The custom add and remove accessors for the state-changed and bases-date-changed events update their handler delegates without synchronization. When several threads subscribe or unsubscribe at the same time, a handler can be silently dropped or left attached. Concurrent subscription on these facade events needs to be reliable.

Both custom event accessors combine or remove delegates with a plain += or -= on the backing fields m_OnStateChangedHandler and m_OnBasesDateChangedHandler. That is a read-modify-write on a field, so two threads adding handlers together can both read the old delegate, and one assignment overwrites the other. Only the one-time native Subscribe call is guarded, through Interlocked.CompareExchange on m_isSubscribed. The delegate fields themselves are not protected at all.

I want to wrap each delegate update in lock(this). That mirrors what field-like events did historically, and it keeps the existing structure intact. A CompareExchange retry loop over the delegate would also work, but a lock is shorter and easier to read for four accessors. The Subscribe guard stays outside the lock, and so do the comments and GC.KeepAlive. Whatever raises these events should probably copy the field to a local before invoking; that still needs a look. A test should add and remove handlers from many threads and check that the final invocation list matches what is expected.